When a dataset is turned into a path string and its datastore is not a Geodatabase (for example a file system or other datastore), the datastore handle is never disposed. Every datastore obtained there should be released, whatever its type, so handles and locks do not leak.

Right now `to_string(Dataset, ...)` calls `dataset.GetDatastore()` and immediately casts the result with `as Geodatabase`, keeping only that cast in `gdb`. The finally block disposes `gdb`. When the datastore is some other kind, the cast yields null, so nothing gets disposed. The object returned by `GetDatastore()` then stays alive until finalization and probably holds a connection or file lock for that whole time. The string returned is still `folder\name`, with `folder` left empty in that case.

The fix is to hold the uncast `Datastore` in a variable declared outside the try, and dispose that in finally. The `Geodatabase` cast becomes a local inside the try and is used only for the connector check. I keep a single owner of the handle, the base reference, rather than adding a second dispose for non-geodatabase stores, so it can't be disposed twice. The returned string should not change. A test should run a dataset from a non-geodatabase datastore through this path and confirm the datastore gets disposed. It should also check that file-geodatabase paths still resolve to the same folder prefix as before.